The EFA response parsers all track the slash-separated path of the XML element being parsed in a member called `asq`. Nothing about that name says it holds the current element path, so anyone reading the line, trip, departure or tariff parsers has to dig around to work out what the comparisons against path constants mean. I'd like the member to carry a name that says what it holds, used the same way in every parser. Parsing results and log output must stay exactly as they are. This is a readability cleanup only.

In this line parser, `StartElement` and `EndElement` branch on `asq`. They compare it to `LINE_PATH`, `LINE_BLOCK_PATH`, `STOP_PATH` and "/efa/now". They strip known prefixes from it with `Substring` to build keys into `_values`. When an element fails, they print it after "xPath=" in the log. `base.StartElement` runs before these checks and `base.EndElement` runs after them. So `asq` is probably kept up to date by the shared base parser, and during the checks it still includes the element being opened or closed. That is the current element path, but the name gives no hint of it. The departure, trip and tariff parsers depend on it in the same way.

The fix is a plain rename to `_currentPath`. This matches the underscore style of the neighbouring fields `_values`, `_innerText` and `_currentLine`. The field is probably declared in the base class, so it has to be renamed there and every subclass updated at the same time, or the build breaks. I could leave `asq` in place and add a well-named property that wraps it. That would leave two names for one piece of state and keep the unclear one alive, so I'd rather do a clean rename. Other parsers that aren't in this group may also read the field. A project-wide search for `asq` needs to come back empty before I'm done.

Behaviour must not change. Every comparison keeps its constant. The `Substring` offsets still use the constant's length plus one for the separator. The `StartsWith` checks stay in the same order, after the exact matches. The log text still starts with "xPath=" and the catch block still logs and carries on. Only the identifier changes, so any difference in output would mean a reference was missed or the wrong name was picked up.

The existing parser tests, if there are any, should pass without edits. A test should check three things. First, a line response with a line block, stops and a "pt" route gives the same `Line` with the same `LineStopSequence`. Second, the child values under `LINE_BLOCK_PATH` and `STOP_PATH` land in `_values` under keys without the prefix. Third, a bad value still logs the full path and does not stop parsing of later elements.